Several UI tests that start a fight each repeat the same long wait: load the battle scene, wait for every report to play, check the single result is a win, then poll until the PVE result window's button panel shows. The copies have already drifted in timeouts and in which checks they make; for example, the campaign test never confirms which module opened the fight. One shared way to play out a fight and reach its result window is wanted, so every test checks the same things.

Right now `Fight` taps `combatBtn`, fetches the `BattleScene`, waits up to 10 seconds for `BattleScene.NAME` to load and for `AllReportsPlayed`, asserts `ReportResults` equals a single `true`, and then polls `RetrieveMediator(PVEResultWnd.NAME)` until `pveUIResultWndComp.buttonPanel` is active. The camp mine, activity, trials and invade tests carry the same block almost word for word. All of them also assert `PVEProxy.openFightModule`, and the invade one waits 20 seconds for the reports, so the copies have drifted apart.

I am pulling the block into `City.Played(moduleId)`, which returns the `PVEUIResultWndComponent`. The callers only ever used the wnd to get at that component, through `bgSprite` and `nextCoustomBtn`, so returning the component itself is the cleanest shape. Passing the module id means the `openFightModule` check goes into the helper, and `Fight` gains it with `ID_MODULE_CARBON` instead of staying the odd one out. Each caller then drops its own `PVEProxy` lookup. The world boss caller has no clean win-and-result-window path; it passes a second `false` argument and reads `Reports[0]` from `GetBattleScene()` afterwards. So the helper probably needs a flag that skips the win check, and I still have to confirm what that flag should also skip.

The helper's timeouts should probably cover the slower fights that used 20 seconds, so those don't start flaking. In `Fight`, everything after the wait stays as it is: the three-star check on `Pve().battleReultInfo.star`, the `flyStar` count, the `bgSprite` check, and the tap through to `PVEUIWnd` with the embattle and scene windows still open. The tests should still prove a won report, the right module, and a result window that can be used.